In SetTargetRPC, the ship loop copies the ships array into a second local called `ship` and then indexes that. The singular name reads like one ship, which makes the lookup harder to follow. The loop should be cleaned up so it reads plainly, with behaviour unchanged.

SetTargetRPC gets every object tagged "Ship" with FindGameObjectsWithTag. It then assigns the array to a second local, `ship`, and loops over `ship[index]` to find the NetworkView whose viewID matches transformViewID. When it finds a match it sets missileTarget to that ship's transform and breaks. The extra local adds nothing, because it is the same array reference. Its singular name also makes `ship[index]` look like indexing into one object. I will drop the alias and index `ships` directly, keeping the cached `shipCount`, the early `break` and the assumption that every ship carries a NetworkView.

Behaviour stays identical. If no ship matches, missileTarget is still left unchanged, and a ship without a NetworkView still faults the same way. MineCollision has the same alias pattern in its particle-colour loop and in both ship loops, so I will tidy those too, for consistency. A test only needs to confirm that the matching ship's transform still becomes the target.